When a mobile button is made non-interactable while a finger is still holding it, releasing the finger undoes that. The release tint fades back to the normal "up" colour, and once the fade ends the button accepts presses again. The button should stay disabled, showing its inactive colour and ignoring later touches, until it is explicitly made interactable again.

Today SetInteractable only writes CanBePressed. During a press, HandleFingerUp sets HasLetGo, then lerps targetGraphics.color toward onUpColour, and in the completion callback it sets CanBePressed back to true without any condition. So a SetInteractable(false) made between finger-down and finger-up is overwritten when the release tint finishes, and the colour goes wrong too. The button forgets that it was disabled, because CanBePressed means both "a press is in progress" and "the button is enabled". I want a separate IsInteractable property, default true and set by SetInteractable alongside CanBePressed. The release then lerps to onUpColour or inactiveColour depending on it, and the completion restores CanBePressed to IsInteractable rather than to true. Checking the flag only at release keeps the existing in-press flow as it is. The comment in the press handler about restoring CanBePressed needs updating to match.

The test should enable the button, press it, disable it mid-press, hold and then release. After the tint time passes, a new Began touch must not register another down. The image must stay in the inactive colour, and the up count must still reflect the completed release.